Several of the shared data-access helpers leave their data readers open once they have finished reading. Because the readers share one database connection, that connection stays open after calls such as GetStrLst, GetOneStr, getnewkcByst, isLastRow, isFirstRow and GetStRow. The next query on the same connection can then fail or behave unpredictably. Each helper should release the shared connection when it returns, whichever branch ran, so that callers can chain these helpers freely. The SQL path of GetOneStr should also work without the caller having to open the connection first.

Most helpers in this class follow the same pattern. They get a reader from GetOleDbReader, or its SQL counterpart in the other branch. They loop or test Read(), copy values into a list, a string or a stock object, then call GC.Collect() and return. None of them closes the reader. The stock helpers go further: the fallback in the code that falls back to a second tb_05b query, and the period calculation near the end, assign a new reader to odr while the earlier one is still open. The only cleanup is the forced collection, and that does not close the reader or the connection on a predictable schedule.

The connection state in SharedState.OleDbLink is what exposes this. I expect GetOleDbReader opens the connection and returns a reader that probably owns it, for example with CommandBehavior.CloseConnection. I still need to check that. If so, closing the reader is what gives the connection back. Until then it stays open, and any later helper that opens it or runs a command against it is working with an open connection that still has an active reader.

The fix is to close the reader as soon as its data has been consumed, in every branch: both the OleDb and SQL paths of the list helpers, every qh branch of the stock lookups, and isLastRow, isFirstRow and GetStRow. Each Close goes after the if or while, not inside it, so it runs whether Read() returned a row or not. Where odr is reassigned, the old reader is closed just before the new query. That covers the fallback inside the else and the three successive sums in the period calculation. I considered wrapping each reader in a using block. But the reassignments and nested qh branches would need restructuring, and matching the existing explicit style keeps each edit local and easy to check against the surrounding code.

GetOneStr's SQL branch is different. It calls CreateCommand on SharedState.sqlCn and ExecuteScalar directly, with no reader. If readers now close their connection as they should, there is nothing left to guarantee sqlCn is open when this branch runs. So it should call CnDb() first, as the other entry points presumably do. How CnDb behaves on an already-open connection still needs a look, to confirm the call does no harm.

There are a few edge cases. The lookups where the first query finds nothing and the fallback runs must end with both readers closed, each exactly once, not a reader closed twice. Calling Close on an already-closed reader is harmless, but the order matters for the fallback. The three sums in the period calculation each have a branch that zeroes the totals when no row is read, and the Close has to come after those branches too. Exceptions thrown mid-read still skip the Close, and callers that depend on that path probably need a separate look.

The test should seed a ledger and then run a representative set of helpers one after another: a string-list read, GetOneStr, getnewkcByst, isLastRow, isFirstRow and GetStRow. After each call it should assert that SharedState.OleDbLink.State is ConnectionState.Closed. Running them in sequence also checks that none of them fails because an earlier call left the connection busy. The existing tests for the list and item helpers must keep passing unchanged, which confirms that closing the readers does not change the values returned.